Several methods in GameManager declare a local variable, give it a throwaway starting value, and then overwrite it a few lines later. The two map-point lookups start the variable at null. TirerAuSortUnVoyageur builds a CharacterClass that is never used. This adds noise, and in one case an allocation per draw, and it makes the code harder to read. The wanted result is the same behaviour with each of these locals set once, where it is declared.

In the station branch that repositions map points, both the non-Relais path and the Relais path declare pointMap as null and then assign it on the next statement from UIManager.uim.map_Panel.transform.FindChild(...).gameObject. The null value is never read. TirerAuSortUnVoyageur does something similar but worse: it constructs a new CharacterClass, possibly refills voyageurs from allvoyageurs, and only then sets perso to voyageurs[alea]. The constructed instance is discarded without ever being used. I'll fold each declaration into its real assignment. For perso, that means declaring it right after alea is computed. This is the minimal change that keeps the lookup paths, the random index and the removal from voyageurs exactly as they are.

Behaviour stays the same. FindChild returning null would still throw on .gameObject, exactly as before, since the null initialiser never protected against that. If CharacterClass's constructor has side effects, dropping it could matter, so I still need to check that the constructor has none. I'm making the same kind of cleanup in StationClass (the Panorama typeName temp, EffetEchoppe's list, and the FX parentComponents arrays), so the style is consistent. A test should confirm that TirerAuSortUnVoyageur still returns an element of the pool, still removes it from voyageurs, and still refills voyageurs from allvoyageurs when it is empty.